The startup code in Program has two small style problems. The local holding the PrireVikInitializer is named PrireVikStartupService in PascalCase, which matches neither the type name nor the usual local naming. Two log calls use interpolated strings with nothing to interpolate. I want both tidied so the entry point reads cleanly, with no change in behaviour.

Right now Program builds a PrireVikInitializer from host.Services and keeps it in a local called PrireVikStartupService. It then calls Initialize(args) on it and switches on initResult.Action. The local name is PascalCase, like a type or property, and it says "StartupService" while the type is an initializer. A reader could easily take it for a static service. I'll rename it to prireVikInitializer, camelCase and matching the type. The local is used only in the next statement, so that is the only other place to update.

The messages "Running PrireVik in update mode" and "Running PrireVik in install mode" have a $ prefix but no placeholders. I'll drop the $ so they become plain constant strings, which is also what logging analyzers prefer. The text, switch cases and form launching stay exactly the same. No test needs to change, though a build should confirm the rename compiles.